Deleting a fine uses the wrong object type: Fine.Delete tells DeleteObject that the record is a FieldRoundFine rather than a Fine. The delete should run against the fine's own object type so the intended record is the one removed.

Fine's delete method builds an EXEC DeleteObject call. Its arguments are the object type, mFineID and the current user's RefID. The type it passes is AlmeVo.Enums.ObjectTypes.FieldRoundFine, so the stored procedure probably reads mFineID as the ID of a different kind of object. The fix is to pass ObjectTypes.Fine instead, leaving the ID, the user argument and the iNull wrapping as they are. I'm also leaving the odd "Error deleting meter status" message alone for now. The same pattern is being corrected in sibling classes (GLDeposit, CaliberVersion, ProblemAction and others), so this fits a general cleanup of the ObjectTypes names.

I still need to confirm that ObjectTypes.Fine exists in the enum. I also need to check that its numeric value matches what DeleteObject expects for fines, because the procedure branches on that number. A test should delete a saved fine and then check two things: the fine's row is gone, and no field-round fine with the same ID has been touched.